A full search with a date window (StartTimestamp and EndTimestamp) does not return the documents stamped inside that window. The documents request built for each shard ends the range at the start timestamp, so in practice the window collapses to a single instant. A search over a time range should return every matching document whose timestamp falls between the start and the end. It should work the same through the HTTP endpoint and through the SearchService client.

The method that builds the per-shard documents request copies the matching Ids and the Shard from each found item. It sets TimeStampFrom from request.StartTimestamp and also sets TimeStampTo from request.StartTimestamp. The end of the window the caller asked for is never used. Whatever code later filters documents by that range probably sees a zero-width interval, so nearly every hit inside a real window gets dropped. The fix is to take TimeStampTo from request.EndTimestamp. I could rework how the range is carried, but the request already has both fields and the docs request already has both slots. Only the assignment is wrong, so I keep the change to that one line.

I'm not yet sure whether the downstream comparison treats the bounds as inclusive or exclusive. That is why the test keeps its data points away from the edges: the window runs from 2020 to 2030, and the documents are stamped 2021, 2029 and 2031. Documents with no window at all should behave as before, because only the upper bound changes. I still need to check how a missing EndTimestamp is handled further down.

The test should create a ready index and post the three dated items, then search for "report" across all fields with the window set. It should assert that exactly in1 and in2 come back. I want to check both paths: the raw JSON from POST api/v1/search, read from the "hits" array's "ID" property, and SearchService.Search through the typed client. That means the test file needs to import the Core.Rest namespaces for SearchDocumentRequest and SearchService.